Material rows in the detail table are written even when none of the three flags (主要材料, 辅材, 主辅材) is actually set. This happens when a flag is empty, missing, or holds a value other than the literal "false". Only materials with at least one of these flags set to "true" should be written. Otherwise the table shows materials that were never marked for inclusion.

Two places in this file build `strrcjmxval` from a node's attributes, and both do the same thing when an attribute is missing: the slot is set to "". Each then skips the row only if the code is empty or if slots 3, 4 and 5 are all exactly "false". That test checks the wrong side. A node whose flag attributes are missing ends up with "" in all three slots. A node whose flags hold some other spelling keeps that spelling in its slots instead. Neither matches "false", so the row is written anyway. The missing-attribute path assigns "" outright, which means the condition can really fail this way.

I will turn the test around so that a row is written only when at least one of the three slots equals "true", and skipped otherwise. That puts the positive value the data uses for "yes" on the include path. Adding "" to a list of rejected values would not be enough, because any other unexpected value would still get through. The comparison stays case-sensitive, as it already is, so "True" in the data would now be excluded. That is worth checking against real files. The same edit has to go into both copies of the check, and the doc comment and Chinese comments need to describe the new rule. A test should cover a node with all three flags missing, one with a single flag "true", and one with all flags "false". It should assert the return value and whether any cells are added.